The backend simulator only works for some requests. The GET calls that fetch backend API data, such as system info, navigation trees, system alias resolution and object-based navigation, always go to the real server. That means these flows can't be exercised offline or against canned responses. When the simulator is active for a request, these backend API calls should return the simulated answer and send nothing over the network. When it is inactive, they should behave exactly as before, including their timeouts.

Right now the system alias resolution calls WebUtil.SendHttpRequestAsync directly as a GET with a 3000 ms timeout. It reads IsSuccessful and ContentString from the response data inside the using block, before it is disposed. Nothing consults BackendSimulator, so a simulated setup still hits the server here. The other backend API fetches probably follow the same pattern and need a look too.

I want one internal helper, SendBackendRequestAsync, that takes the url, the HttpConnection and a timeout defaulting to 120000. It first asks BackendSimulator.Instance.HandleRequest(url, null, out simulated, false). If that returns true, the helper returns success with the simulated body. Otherwise it makes the same WebUtil call as before, with the caller's timeout, and returns the success flag and content as a pair. This is better than adding a simulator check at each call site, because the system info, navigation tree and object-based navigation paths can all share the one helper and stay consistent. Alias resolution passes 3000 so its timeout does not change. The logging that follows reads isOk and sResponse as before.

The simulator's own guard also needs fixing. It compares SimulationType against a Disabled value through int casts, and it should test for SimulationType.None directly. The simulator file also carries stray usings that can go. This file needs a using for the simulator namespace.

A test should pin down three things. With the simulator on and matching, no HTTP request is sent and the simulated body comes back as success. With the simulator off, or the type set to None, the real request runs with the timeout the caller asked for.